Level 1 is meant to teach the moves, but it builds no tutorial areas or prompts: the tutorial hooks do nothing. Players should get the move, jump, drop, whip, swing and latch prompts in level 1, each placed at the spot where that move is used.

Right now the scene builder calls an empty TutorialAreas before the player when number is 1, then an empty Tutorial after the checkpoint. The tests make up their own triggers and prompts, and they keep the drop trigger alive across the scene load so that its Update runs before Player's. The drop area has to exist before the player object. On the jump's frame Player clears crouched, and the area needs to see Crouch+Jump before that happens. Prompts need the player transform, though, and the player does not exist yet at that point.

So I split the work. The drop area gets built early and is kept as a local, null for levels other than 1. That local goes to Tutorial along with the player and the grapple point. Tutorial builds the remaining areas and every prompt, and it wires the drop area's two prompts onto it. Building everything after the player would break the update order. Holding back only the drop area keeps the rest simple. Tutorial is only called when number is 1, so a null drop never reaches it. The tests have to load the real Level1 and find prompts and areas by name. They should pin down each wait, the hiding once the move is done, and the trigger turning off once an area is spent, with the drop case the most important.